The run-on-premises and run-in-cloud cmdlets no longer line up with the management API they call. The API's method parameters and the cloud provider enum have been renamed, so these calls no longer bind, and the cmdlet project fails to build. Separately, if the ephemeral external IP option is read as a nullable value and the user leaves it out, the run-in-cloud call can fail before any request is sent. Both cmdlets should build and call the API correctly again, and leaving the ephemeral IP option out should simply mean "don't use one".

In the run-on-prem path, the cmdlet calls MgmtApi.RunOnPrem with a named argument, forceRunOnPrem, taken from runOnPremContext.Force.ToBool(). In the run-in-cloud path, it switches on CloudProvider.GCP and calls MgmtApi.RunInGcpCloud. Every argument in that call is named, and several names (cloudExtensionId, subnetId, privateStaticIpAddress, edgeNodeLabel, useEphemeralExternalIp) belong to the old signature. The service interface now declares RunOnPrem(vmId, forceMoveBack) and RunInGcpCloud(vmId, ceId, instanceType, userSubnetId, address, edgeNode, writeback, ...). The enum member is probably now Gcp, since the offline-migration cmdlet already switches on CloudProvider.Gcp. Named arguments that don't match the parameter names don't compile, so that mismatch, along with the enum rename, is the cause.

I'll keep named arguments and rename them rather than switch to positional arguments. RunInGcpCloud takes many adjacent string parameters, so a positional call could silently put a subnet into the address slot. Named arguments make the compiler check each pairing. The values stay the same: the cloud extension id, the subnet, the static address, the target node label, recacheStorage as writeback, and the network tags. For networkTags, the caller's name matches neither the interface nor the method in the other file, since both spell that parameter netwrkTags. That mismatch needs a look, because a named call only binds to the parameter name on whatever type MgmtApi is.

The ephemeral IP argument is an edge case. Today it is read with UseEphemeralExternalIp.Value. The offline-migration file has a comment saying the same .Value read throws InvalidOperationException when the value is null, and that cmdlet is moving to .IsPresent. I'll do the same here, which assumes the parameter is probably a SwitchParameter. With IsPresent, a missing switch simply becomes false. The Force.ToBool() read for run-on-prem stays as it is.

Tests should check that when the ephemeral switch is absent, false reaches RunInGcpCloud and nothing throws, and that when it is present, true reaches it. They should check that a Gcp cloud extension sends each field to the parameter it belongs to, especially the subnet, the address and the edge node. They should also check that Force reaches forceMoveBack, and that a provider other than Gcp still fails each VM on its own.